The export-sheet test reads date cells through Value2, which probably holds an Excel date serial number rather than a DateTime. Converting that with Convert.ToDateTime does not give the expected date. The checks for C4 and C5 should compare real calendar dates, so the test verifies the exported dates.

The test builds a lookup k that returns get_Range(adres, adres).Value2 for a cell. It then asserts that C4 and C5 equal 1 Feb 2024 and 31 Dec 2023 by passing that value through Convert.ToDateTime. Value2, unlike Value, probably hands dates back as a double serial number. Convert.ToDateTime on a double throws InvalidCastException rather than interpreting the serial, so these assertions cannot pass when the sheet stores true dates.

I could switch k to read Value instead. But the same lookup also checks strings and nulls, and I want it to stay as it is. So I cast the two date results to double and use DateTime.FromOADate, which turns the serial back into a calendar date. Dates written at midnight map exactly, so plain equality is enough. The null check on D4 still uses the raw value. If a date cell ever came back as something other than a double, the cast would fail loudly, and that is acceptable in a test.